In the printed report, when an indented block ends and the indent is dropped at the start of a fresh line, the next text still begins at the old indent instead of at the left edge of the page area. Text that follows an indented group of lines should start back at the left margin, while lines inside the group keep their indent. This matters because sections like a CCA/ECA list followed by an ICA heading come out misaligned. The existing test for word wrapping should also cover this.

Render tracks the current position in x and the indent in margin. SetMargin sets margin to x. ResetMargin only sets margin back to bounds.Left and leaves x alone. NewLine probably moves x to the margin, so after a NewLine inside an indented block, x already sits at the indent. Calling ResetMargin then changes the margin for later lines but not the line that has just started, so the first write after it is still indented.

The fix is for ResetMargin to also move x to bounds.Left when x equals the current margin, which is the start of a line. I won't always reset x. If ResetMargin is called mid-line, it must keep its place on that line, or the next write would draw over the text already there. One edge case: SetMargin followed at once by ResetMargin, with nothing written between, also has x equal to margin, so x would jump back to the left. That looks right, since the indent was never used. When no margin was ever set, margin is bounds.Left, so the check changes nothing.

For the test, I'll turn the pixel scan into a small Ink helper that reports any dark pixel in a rectangle, and enlarge the bitmap to 300 by 300. The wrapping checks stay: no ink right of x 160, some ink below y 40. A second Render at y 200 writes three spaces, sets the margin, writes CCA, ECA, resets, then writes ICA. The left strip of the second line must stay blank, because the indent holds. The same strip on the third line must have ink, because ICA starts at the left. I'll rename the test to cover margins in general.